The Telecare feature in the MAUI app cannot resolve several services it depends on. The UI/activity-loader, dialog, audiologist repository, permission and notification-permission services, and HTTP serialization are not registered in the app's dependency injection container. As a result, Telecare screens and their view models fail at resolution time. These dependencies need to be wired into the container so the Telecare component works end to end.

Next to the existing Telecare registrations, the container already registers TelecareConnectionFinalizer once and exposes it through ICheckTelecareStayConnected via a factory lambda. It also registers ActivateStreamingInformationViewModel as transient. The Telecare component, however, also asks for IUserInterfaceService, IActivityLoaderService, IDialogService, IAudiologistRepository, ITelecarePermissionViewModelUtility, ITelecareNotificationPermissionService and ISerializationService. Those probably have implementations in DRALADEX.Core.Services.Telecare (and Component.Http.Services for serialization), but nothing maps them here, so anything requesting them throws.

I follow the existing finalizer pattern. Where one concrete class backs two interfaces, I register the concrete type as a singleton and forward each interface to it with GetRequiredService. This applies to TelecareUserInterfaceService for the UI and loader interfaces, and TelecarePermissionService for the two permission interfaces. Registering each interface directly against the class would create separate instances and split any shared state, such as the loader's busy flag or cached permission results. The dialog service, audiologist repository and serialization service each back only one interface here, so I map them directly.

I still need to check that nothing else already registers ISerializationService or IUserInterfaceService, since a later registration would silently win. A test should build the provider and resolve every one of these interfaces. It should assert that both pairs resolve to the same instance as their concrete singleton.